The page view models reach the cloud service and the navigation controller through two short, unclear alias properties, `qd` and `qc`, instead of the fields they wrap. This makes the code harder to read and search, and it gives two names to each dependency. The aliases should go, and every call site should use the descriptive names, with no change in behaviour.

The base page view model holds `_navigationController` and `_cloudService` as protected fields. It also exposes `qd` and `qc`, which are expression-bodied properties that return those same fields. In this tab view model, `qc` drives navigation: `ShowRecord` after a pending login completes, `ShowSignup`, `ShowLogin`, `ShowReview` with the first un-uploaded video, and `GoToBibleOnWeb` with the YouVersion link. Because the aliases return the fields directly, swapping each `qc` call for `_navigationController` changes nothing at runtime. The `_isLoggingIn` flag handling and the `Any()` guard before `ShowReview` stay as they are. I am removing the aliases rather than keeping them alongside the fields. Two names for one dependency is the problem itself, and the fields already follow the project's underscore naming.

When the alias properties are deleted from the base class, every subclass that still uses `qd` or `qc` stops compiling. So I have to sweep all page view models: the other tabs, the Bible and language edit pages, the registration pages, and probably more. That includes the `qd.LoggedUser`, `qd.Logout` and `qd.GetTable` uses. The compiler is the real check that nothing is missed. Existing navigation tests should still pass unchanged. A test worth having asserts that the mocked navigation controller receives `ShowRecord` when a logged-in user triggers recording.